The grid date formatting looks up its feature entry by the bare number 100014 in two places. Nobody reading it can tell which feature that is, and a typo in one copy would silently break it. The lookup should refer to the feature by a readable name.

GetUserDateFormatForGrid looks up FrmMainForm.lstFCDEnt by Id == 100014 twice: once to check Status and again to read DefaultValue into the column's FormatString. The literal says nothing about its meaning, and the two copies have to be kept in step by hand. I'm replacing both with (int)FeatureFlags.DateEditFormat. The enum value must equal 100014 exactly, or the lookup will stop matching. I'm casting to int because the Id comparison is numeric, and that keeps the comparison itself unchanged. Other places that use the same magic ids should probably move to the enum too, so I still need to search for those.

This is a pure refactor, so behaviour should stay the same. Find still returns null when the entry is missing, and the code then dereferences it, so that risk remains unchanged. A test should check that the DateEditFormat value resolves to the same entry as before. It should also check that an enabled entry still sets FormatType to DateTime and copies its DefaultValue onto the column.